The car with id 2 already pulls notes in on its own, yet its magnet button still behaves like every other car's. Pressing it uses up a magnet item and starts a magnet, and whenever a sprint or shield ends, or the car is revived, the magnet fill refills to full as if it were available. For that car, the magnet button should take no item and its fill should stay empty throughout. Touch handling also misbehaves. A release is sometimes missed, so the car keeps acting as if the finger were still down. A tiny upward wobble during a tap makes the car jump. Both should stop.

Item handling in CarController treats every car the same. Magnet() only checks that no magnet is active and that PlayerData.instance.MagnetTimes is above zero, then spends one. Any car can therefore spend magnet items, including carId 2, which probably attracts notes by itself. Several places reset the three item fills to 1: the end of a sprint, the end of a shield, the end of a magnet, and the reset that also sets energy and item counts, probably on start or revival. Each of these sets the magnet fill back to full.

For carId 2 I add carId != 2 to the guard in Magnet(), so no item is spent and no magnet starts. At every spot that resets fill index 2, I write carId == 2 ? 0 : 1, so the fill stays empty for that car and stays full for the others. I considered a single helper for the repeated reset. It is less change to keep the existing pattern and alter only the third argument at each of the four sites. I still need to check whether the magnet-end branch can even run for car 2. I change it anyway so that every reset agrees.

The touch bugs come from two causes. The GetMouseButtonUp check sits inside the same enclosing block as the press handling. Whenever that enclosing condition does not hold, the release goes unseen and isPress stays true. I move the release check out to the level where isPress is read, so releasing always clears it. The vertical-swipe branch fires a jump on any deltaMouse.y above 0 once vertical movement dominates, so jitter during a tap counts as a swipe. I raise the threshold to more than 10. Horizontal swipes keep their existing conditions.

A test should cover car 2. Clicking magnet must leave MagnetTimes unchanged. After a sprint runs out, and again after Revival(), the magnet fill must still read 0, while notes stay adsorbed. Other cars should keep a full magnet fill after those same resets. The input fixes are harder to cover in a test. At least a release should clear the press state, and a small upward drag should not cause a jump.